Each test class that drives the host carries its own small helper for pulling out what the host printed after a typed command. They disagree on details. Some return the last typing, some the n-th, some split on the command text, and some cut the log by hand first. Indices are off by one wherever a split's preamble is counted, and a split section can run past the next command. I want one shared, well-defined way to get the answer to each typing of a command. Tests should then read plainly and agree on what "the frame after X" means.

Right now the eclipse tests use a private `Last` that finds the final `"> " + command + "\n"` and returns text up to the next `"\n> "`. That text still starts with the command line itself. Other tests call `Regex.Split(run.Output, "\n> frame\n")`. Element 0 of that split is everything before the first frame, so the first real answer sits at `frames[1]`. Each piece also runs on to the next `frame`, sweeping up any `window` or `click` output in between. Where a test needs an earlier answer, it first cuts the log by hand, for example at the index of `"> click Exit"` or `"> toolbar"`, and then takes the last one from what is left. Other test classes repeat the idea in their own way: `LastFrame` searches the host's `"camera X frame"` banner, `After`/`Section` pair a prefix search with a `"frame\n"` trick, and `Answer` walks to the n-th typing.

The real need is one meaning of "what the host answered to the k-th typing of this command". Every copy encodes that slightly differently. The split-based ones are wrong about their section boundaries, and they only avoid trouble because the patterns they look for rarely show up in the spill-over. I plan a shared `HostRun.Answers(log, command)` that returns one string per typing, in order and zero-based, each ending at the next `"\n> "`. Tests then use `.Last()` for the final one and `[0]`, `[1]` for earlier ones. The hand-made substrings before `click Exit` and `toolbar` become `frames[0]`. That holds as long as those scripts type `frame` exactly once before the cut, and they do.

I could instead move `Last` into a shared place and add an index parameter, the way `Answer` did. But `Answer`'s loop rescans the log from the start for every call, and the split-based tests really want the whole array. Returning the array covers both uses with one pass and reads naturally with LINQ, so this file now needs `System.Linq`.

Matching must be exact on the whole command line. A typed `frame` must not match `frame GalaxyCamera` or `frame Camera ScaledSpace`, and the reverse must hold too. The old `Section(night, "frame\n")` got that right only by accident of the newline. I also need to decide whether an answer includes the echoed command line. `Answer` skipped it and `Last` kept it. The assertions here look only at body content, so dropping it is fine. The final answer runs to the end of the log. One thing gets worse: a missing command used to fail with "no output of …". Now `.Last()` on an empty array or an out-of-range index throws a bare exception. I should check whether `Answers` ought to assert on this itself, or at least accept that failure mode knowingly.

Every index in the cloud-mask test and the night-rim test drops by one: `frames[1..3]` become `[0..2]` and `windows[1..2]` become `[0..1]`. Because each answer now stops at the next command, window text can no longer leak into a frame section. That should only make the assertions stricter. The other test classes drop their own helpers in the same sweep. The sky test's "on" frame becomes the first `frame GalaxyCamera` answer, which is probably the one before the sky is turned off. That script's earlier lines still need a look to confirm it.

A test of `Answers` itself should pin several things down: ordering and zero-based indexing, exclusion of the preamble, an answer ending at the next command, no match across commands that share a prefix, and the last answer reaching the end of the log. The existing eclipse, cloud-mask and night-rim assertions must keep passing with the shifted indices.